When a skill goes from locked to unlocked but the player can't afford the upgrade, the level and power texts stay greyed until an upgrade becomes affordable. Also, a resource the player has exactly enough of is shown in red as if it were short. The panel should show the real state: orange texts for an unlocked skill, and red only for resources that are actually short.

Today the insufficient-materials path, DisableSelf, greys out the upgrade button and sets the text to "材料不足". It colours Txt_CurrenVitality and Txt_CurrenMoney red using <= against NeedVitality and NeedMoney. Update enables the button on >=, so a resource held in exactly the needed amount still turns red whenever the other one is short. Separately, EnableSelf is the only place that restores the orange on Tex_SkillLeve and Tex_SkillPower. So after DisableUnlocked greys them, a skill that unlocks but stays unaffordable keeps grey level and power texts.

I'll have DisableSelf set both texts to the same orange (233, 77, 0) so the unlocked-but-short state looks right without going through EnableSelf. I'll also switch the two checks to strict <, so they mirror Update's >=. Then I'll rewrite the EnableSelf summary and the inline comment, since both currently describe the old behaviour.

One thing still needs checking. With <, a resource that has become sufficient is no longer turned red here, but I still need to confirm something resets a red colour left over from an earlier call. Tests should cover three cases: exactly-equal amounts of each resource leave that text uncoloured, one unit short turns it red, and a locked-to-unlocked transition while short restores the orange level and power texts.